The static field on Settings that remembers the selected difficulty is misspelled `nowDIff`, with a stray capital I. It is public and read from other classes, so the typo spreads. It should be renamed to conventional casing everywhere it is used, with no change in behaviour.

Settings keeps `nowDIff` static so the dropdown shows the last choice when the scene is reopened. Start assigns it to `dropdown.value` and passes it to `DifficultyChange`, and `DifficultyChange` writes it back. It is public, so other classes read it too. GUIManager passes it to `HighScore.Score.Add` when the game ends, and the GameTests setup resets it to 0. The capital I is only a typo, but every caller inherits it. I'm renaming it to `nowDiff` in all of those places and leaving its meaning and type alone.

A full rename is the right move here rather than adding a correctly named property that forwards to the old field. Every reference is inside the project, and keeping both names would leave the confusion in place. Being a plain static field, its value is probably not serialized under its name, so no saved scene data should depend on it, but that is worth a quick check. The only other risk is a reference I miss, and the compiler will catch that. The existing tests should pass unchanged once their reset uses the new name.